Open quantities on purchase orders come out wrong. When an order line has no received quantity recorded yet, its open quantity is treated as unknown rather than as the full ordered amount. The per-order MengeOffen figure should count a line with nothing received as fully open.

The order summary computes MengeOffen as SUM(bpag_menge - bpag_eing_menge). In SQL, subtracting a NULL gives NULL. SUM ignores NULL rows, so any line whose bpag_eing_menge has never been set drops out of the total. An order where nothing has been received at all gets NULL instead of its full quantity. That is the opposite of what "open" should mean. Wrapping only the received quantity in ISNULL(bpag_eing_menge, 0) fixes it at the source. Wrapping the whole SUM would only hide the all-NULL case and still undercount mixed orders.

The same expression appears in several other queries: the dispo totals, the next-delivery-date filter, the open-dispo selections and the order listing in the C# data access. Those get the same treatment so the figures agree across screens. A test should cover an order with a mix of received, partly received and NULL-received lines and check that MengeOffen equals ordered minus received, with NULL counting as zero.